The lesson report screen keeps the number of words a child has learned in a field called `_currentWorld`. The name reads like a typo for "world" and suggests a current position rather than a count, so anyone reading the progress text or the slider code has to stop and work out what it holds. The slider method's `_temp` local has the same problem. I want these values to have names that say what they are: the learned-word count and the fill ratio. The report must behave exactly as it does now, with the same progress text and the same slider animation.

Today the report screen gets a learned-word total. It looks up `totalWordLearned` in `levelInfosClass`, keyed by the current level id as a string. When `isAutoNextPartReport` is set, it clears the flag and adds this lesson's `totalWord`. It keeps the result in `_currentWorld`. `ShowWorkProgress` formats that value against `_totalWord` into the localized "has learned x/y words" text. The slider method divides the two as floats into a local called `_temp`, sets `fillAmount` to 0 and tweens to that value over one second. The logic is fine, but the names hide it. "World" is unrelated to vocabulary, "current" implies a position, and `_temp` says nothing about being a fill ratio.

I'm renaming the field to `_learnedWord` and the local to `fill`. I'm not changing any expressions, conditions or formatting. I could also rename `_totalWord` or restructure how the count is built. But `_totalWord` already says what it holds, and the comments already describe the accumulation (40 plus 12 giving 52). Keeping this to a pure rename makes it trivial to confirm that behaviour does not move.

The field is private and has no `SerializeField`, so Unity probably holds no serialized data under the old name and nothing in scenes or prefabs needs migrating. Still, I'll search the project for any reflection or string reference to `_currentWorld` before finishing. Every read and write of the field is in this class: the assignment from the profile, the `+=` from the lesson report, the format call and the division. All of them need the new name, or the build breaks, which is a useful check in itself. For a test, the thing to pin down is that the output does not change. With 40 learned words, a 12-word lesson and the auto-next flag set, the text should still show 52 over the total. The slider should still tween from 0 to 52 divided by the total over one second.